The script-level scene code, which loads saved games, reads scenario lines and sets up layers, CG characters, message text, indicators and sound, is cluttered with throwaway temporaries. A shared string scratch variable is assigned just before each parse. A hashtable is allocated only to be overwritten by a clone straight away. This makes the parsing code long and hard to follow, and it invites mistakes where the scratch variable holds a stale value. I want this code tidied so each value is parsed directly where it is used. Loading, line counting and layer setup must behave exactly as they do now.

Right now the load logic saves the current state by constructing a fresh Hashtable. It then immediately replaces that Hashtable with the result of savedata.Clone(), so the first allocation is pure waste. Further down, the anchor search reads "sinaline" from the clone into work1 and parses it in a separate step. In the main interpretation routine, work1 is declared once near the top and reused as a scratch slot. Every numeric field comes through it: the line counter kept in savedata["sinaline"], the x/y/w/h fields of syosai, the layer number looked up in sinalayer by txtcolumn[1], the hiritu and siroY floats, the message offsets mesx/mesy, the loop flag, and filedir[2] for the sound layer.

The problem is readability and fragility, not a functional defect. Each assignment to work1 is followed right away by a single int.Parse or float.Parse of it. The variable carries nothing between uses, so it only lengthens the code. It also makes it easy to parse the wrong index when someone edits one pair and forgets the other. Since the variable is shared across the whole function, a reader can't tell at a glance that no value survives from one branch to the next.

My approach is to drop work1 entirely and pass the source expression straight into the parse call. This covers syosai[n], filedir[2], and the casts (string)sinalayer[txtcolumn[1]] and (string)savedata["sinaline"]. I also want to initialise savedataclone directly from the cast clone. I considered a small helper for "parse the layer for this column", since that lookup repeats in several branches. I'm leaving it inline for now so the edit stays mechanical and easy to review. The same kind of tidying is happening in the CG layer code, where setCG and dep_setTexture drop similar dead initialisations.

Behaviour has to stay identical, so I have to preserve evaluation order and the exact exceptions. Casting a missing hashtable entry yields null either way. int.Parse(null) throws ArgumentNullException whether or not the value sits in a local first. Parse failures on bad scenario text throw the same FormatException as before. Where hiritu is re-parsed from syosai[13] several times, I keep each re-parse rather than merging them, because I don't want to reason about whether anything mutates syosai in between. The "sinaline" increment still reads, adds one and writes back a string in a single statement, so the saved line count advances exactly as before.

Once work1 is gone from the interpreter, I need to confirm nothing later in that function still references it. Any leftover use would simply fail to compile, and that's the check. The anchor loop in the load path has its own local, which disappears the same way. Other callers don't depend on these locals, so nothing outside the file should need to change here.

A test should pin down that loading a save with a known anchor and "sinaline" offset resumes at the same scenario index. It should also check that stepping through lines increments "sinaline" by one per line read. For the parsing branches, a scenario row for a character, a msgtext, an indicator and a sound should produce the same layer numbers, positions and loop flags as the current behaviour. A malformed numeric field should still raise the same exception type.